The Blazor client pages that call the Pulse, Doc and Note APIs name their query-string builders inconsistently. The Pulse details page and its sibling components use `apiCd`, and a few use `stb` with API clients named `api0`. In the note and pending-email components, the results land in variables like `updated0` and `updated2` that are never read. The names say nothing about what the variables hold, which makes the call sites harder to read and review. The request builders should get one clear, consistent name across these pages, and the leftover noise should go. No endpoint, parameter or request payload should change.

On the details page, every API call has the same shape. It builds a `QueryStringBuilder` for a route such as "/Pulse/GetDetails", "/Pulse/CompleteSubjectivity", "/Pulse/RemoveFromPulse", "/Pulse/SendInitialEmail", "/Pulse/CompleteChange" or "/Pulse/SendEmail", sometimes calls `.Add(...)` on it, and then passes `ToString()` to a fresh `PolicyTrackerBlazorApiBase(HttpClient)` along with the JWT. The builder is always named `apiCd`, and it is unclear what "Cd" was meant to stand for. The dashboard, index, local docs and doc modal bases follow the same pattern with the same name. The note and pending-email components use `stb` and `api0` instead.

Nothing is broken. The problem is readability: the same idea carries three names, and none of them says it is the URL for an API action. I'll settle on `apiActionQB` for the builder everywhere this pattern appears. It fits the existing `api...` prefix, and the suffix states the type. Where a separate API-base instance is held in a local, I'll rename `api0` to `api`, since the number suggests a sequence that doesn't exist.

I considered a shared helper that builds the request and calls the API, because the repeated `new PolicyTrackerBlazorApiBase(HttpClient)` plus JWT lookup invites one. That would change behaviour surface and call shapes across many files, and it is more than this cleanup needs. A pure rename keeps every route string, every `.Add` key and every generic argument exactly as it is, so the request on the wire does not change.

Each rename is local to one method, so there is no shadowing risk. In `SavePendingEmail`, `SaveNote` and `DeleteNote`, the results go into `updated0` or `updated2` and are never read. A comment in the pending-email component already says the returned object is unused, so I'll drop those assignments and just await the call. The awaits stay, which keeps ordering the same. The modal still hides, and the page still force-reloads, only after the post completes. In `IndexBase.LoadBandDetails`, the `status` parameter is compared against `PolicyStatusId`, so `policyStatusId` is the honest name. There is also a throwaway `x` list, initialised and then overwritten, which becomes a single `filteredList`. That parameter name isn't part of any route, but Razor markup that calls `LoadBandDetails` positionally needs a look to confirm nothing passes it by name. The team manager's `teams` parameter actually holds members, so I'll rename it to `members` while keeping the query key "teams" unchanged, because the server reads that key.

The behaviour quirks I'm not touching remain in place. The details page still keeps the previous permissions when the current user has none. `SendInitialEmailToAgent` and `SendEmail` still add the model object to the query string as well as posting it. `DeleteDocument` is still `async void`. Renaming doesn't alter any of these, and changing them belongs to separate work.

For tests, the useful check is that the generated URLs and bodies are the same before and after. A test should assert that each of these methods hits the same route, with the same query keys ("carrierSubmissionGuid", "pulseEmailRequest", "ActivityHistoryGuid", "teamGuid", "teams" and so on) and the same body, through a stubbed `HttpClient`. `LoadBandDetails` should still filter on band name, sub-status and policy status, choosing `RequireReviewList` when the sub-status is 6. Beyond that, a clean build across the client project is the main guard.